The calendar sometimes highlights the wrong row as the current week, or highlights none. The week containing today should always be the one marked. With the current week-number comparison, the highlight can disagree with the days the row actually shows.

Right now the row's week number comes from GetWeekNumber(firstDay, calendarRow). Today's week comes from a GregorianCalendar using the FirstFourDayWeek rule and Calendar.FirstDayOfWeek, and the two numbers are compared. That only works if both computations number weeks the same way. Near year boundaries, week 1 and week 52/53 can wrap, and a mismatch there puts the highlight on the wrong row. Rather than chase agreement between two numbering schemes, I will compare dates directly. I work out the row's first day the way the Calendar lays out its grid. Row 1 begins in the previous month, a whole week back when the 1st falls on FirstDayOfWeek. Each later row adds seven days. A row is current when today falls within [rowStart, rowStart + 7).

The firstDay.Year == today.Year gate stays as it is. GetWeekNumber is probably still used for the displayed numbers, which needs a look. Tests should cover a month whose 1st is the first day of the week, both Sunday and Monday as FirstDayOfWeek, a week spanning two months, and the last row.